Leaving the room designer through save currently throws exceptions, and the designer's separate copy of the room stays behind after exit. Leaving should log no exceptions, and the copy should be cleaned up so no stale room objects linger.

On exit, the designer reloads the live room with `Client.Client.Room.Load(room.SourceItem, false)` and then calls `OnExit` on each furniture. The designer's own `room` is never disposed or destroyed, so its holder object stays alive. When it differs from `Client.Client.Room`, I dispose it and destroy `room.transform.parent.gameObject`. Destroying the holder can also destroy pooled part renderers with it. `TryReclaimPartRenderer` then sees a null `GameObject`, and that should count as reclaimed, so it returns true instead of false.

Shadows are built by instantiating a furniture's whole game object under `Client.Client.Room.FurnitureRoot`, so each copy carries a `Furniture` component. No room holds that copy, but its dispose would try to take it out of one, and that probably causes the exceptions. I remove the component with `DestroyImmediate` at creation so it is gone before it runs. The test should hook the log during save, assert that no exceptions are logged, and wait until the copy is null.